The reader code for the sampler data structures spells the "read as-is, no byte swapping" mode three different ways: DontSwap here, None elsewhere, and in some places a copy of DataSwapType nested inside a print class. One file's callers already pass DataSwapType.NoSwap. I want one shared, consistently named mode for "no swap", so that every structure reader in the namespace agrees on it, the project builds, and callers can pass the same value anywhere.

Each ExecBinaryRead in this file switches on SwapData. One branch reads through SwapBytes.Convert, and the other, now labelled DataSwapType.DontSwap, reads the values raw. These cover the model header, the engineering/mean/sum block, the event status and start/stop times, the filter warning time stamps, the schedule-bearing record with its checksum, and the datalog with ssMean. Other readers in the namespace use DataSwapType.None instead, or qualify the type through SassUnit0010Print. The CarbonSASS caller passes a NoSwap value, so these names disagree. Once the enum is unified, probably with NoSwap and DoSwap as its members, DontSwap no longer exists and this file will not compile.

The fix is to rename the case labels to DataSwapType.NoSwap and leave the reads untouched. I could keep DontSwap as an alias in the enum, but that would keep the split vocabulary alive and make it easy to compare against the wrong member later. One rule covers it all: every non-swapping path uses NoSwap. The swap branches stay as they are. How the default case behaves is unchanged. Nested reads such as ScheduleType.Read already forward SwapData, so they pick up the new name without further work.

The sibling files need the same rename, both in switch labels and in if comparisons. Signatures that use a nested DataSwapType should point at the shared type, and fully qualified references should be shortened. I still need to search for any leftover DontSwap or None usage. For tests, I'd check that reading each structure with NoSwap gives the same field values and stream position as the old DontSwap path, and that DoSwap output is unchanged.